The session manager's method names are misleading. `GetSession()` actually returns an NHibernate `ISessionFactory`, and `CloseSession()` closes that factory. That is why every repository call reads `GetSession().OpenSession()`, which looks like it opens a session from a session. Readers and callers could easily think they hold a per-request session when they hold the shared, long-lived factory. The names should say plainly what is returned and what is closed. Behaviour must not change: repositories, controllers and tests keep working exactly as before.

`ISessionManager` exposes `GetSession()` returning `ISessionFactory`. Its implementation builds the factory lazily, rebuilding it only when `sessionFactory` is null or `IsClosed`. `CloseSession()` closes that factory when one exists. In the user repository, every method (`FindbyExample`, `FindAll`, `Save`, `Modify`, `Remove`, `RemoveByID`, `Removes`) calls `sessionManage.GetSession().OpenSession()` inside a `using`. So the real per-operation session is opened from the factory and disposed at the end of each method. The factory itself is shared until someone closes it. The wording hides that split and invites misuse, such as closing the "session" after every call without realising it tears down the factory.

I plan a pure rename to `GetSessionFactory()` and `CloseSessionFactory()`, on both the interface and the implementing class. I considered changing the return type to a real `ISession`, but that would alter the lifetime model. Each repository method relies on opening and disposing its own session, and the controllers close the factory after a batch of saves or a `FindAll`. A rename keeps all of that intact while making the call sites read honestly.

Because the interface changes, every caller has to follow. That means the seven repository methods, the two controller actions that call `CloseSession()`, and the test that checks factory identity. Any other implementer or mock of `ISessionManager` probably needs the same rename, so I still need to search the project for one. The test should pin down three things: repeated `GetSessionFactory()` calls return the same instance across a repository `Save`, closing yields a new instance on the next call, and data saved earlier is still readable through the fresh factory.